In the door-city customer form, the code that fills the customer fields from a lookup result converts the Cus_Telephone value to a string twice before trimming it. The same doubled call appears in the SMS anniversary logic in the business layer. It has no effect, but it reads like a mistake and makes readers wonder whether something else was meant. Tidy these spots so each value is converted once, with no change in behaviour.

In the two branches that load a customer by CustomerNumber, txtCus_Telephone1.Text is set from dt.Rows[0]["Cus_Telephone"].ToString().ToString().Trim(). The neighbouring fields (Cus_Name, Cus_QQ, Cus_MicroSignal, Cus_Region) all use a single ToString().Trim(). Calling ToString on a string just returns that string, so the extra call is redundant and the result is the same. A DBNull value already becomes an empty string on the first call, so null handling does not change either. I make both copies match their neighbours and leave everything else in those branches alone.

The BLL anniversary code has the same pattern on Smsr_SendCreateDatetime before Substring(0, 4), in several places, and I clean those up at the same time. Its fragile assumption that the year comes first in the culture's date format is a separate matter that I am not touching here. A search for ".ToString().ToString()" across the solution should find any other copies. Since behaviour does not change, a test only needs to confirm that the telephone text box still shows the trimmed Cus_Telephone value, and an empty string when the column is null.